Setting the label font property to the font it already returns breaks it. The setter disposes the stored font first and then clones the argument, which is now disposed. Re-assigning the current font should leave the label with a usable font.

The LabelFont setter in MiraTo.M3DApp.Profile keeps its own clone. Right now it disposes the stored labelFont first and only then calls value.Clone(). If a caller reads the property and writes the same instance back, value and labelFont are one object. The Dispose runs before the clone, so the clone is taken from a disposed Font, which probably throws or yields an unusable font. A null value also disposes the old font before the Clone throws, leaving the object holding a disposed font.

I'll take the clone first into a local. Then I'll dispose the old font only if it isn't the very instance passed in, and assign the clone last. Cloning first also means a null value throws before anything is disposed, so the existing comment still holds. A test should assign the getter's result back to the property and check that the font is still readable. It should also check that assigning null throws and leaves the previous font intact.